When the history text grows past 3000 characters and has no newline at or before the trim point (length minus 2500), trimming the displayed copy fails because the "not found" result is passed straight to Substring. Long single-line history should still show its tail instead of breaking.

Both trimming spots in HistoryHandle work the same way. One trims partHist before assigning it to AllHistory.text, and the other trims a copy of FullHistory into hist. When the text is longer than 3000 characters, each calls LastIndexOf for "\n", searching backward from length minus 2500, and passes the result straight to Substring. If no newline exists at or before that index, LastIndexOf returns -1. Substring(-1) then throws an out-of-range exception, so one very long line, or a long stretch without breaks, breaks the history display.

I'll keep the newline-aligned cut when one exists. When the result is negative, I'll fall back to cutting at length minus 2500, which is the same position the search starts from. That way the shown text is still the last 2500 characters, even though it may start mid-line. FullHistory itself stays untouched, because only the copies are trimmed. A test should feed a newline-free string longer than 3000 characters and check that no exception is thrown and that exactly 2500 characters remain. A second test should check that text with a newline before the limit is still cut at that newline.